Three small defects need fixing in the cloud access code. First, when an xref's database cannot be loaded, the xref is reported with the id, format and size left over from the previous xref in the loop. It should instead be reported with empty values. Second, the web/mobile registry lookups leave their registry keys open, so handles leak every time they are called. Third, the language mapping sends Japanese as "jp" rather than the standard "ja" code, so Japanese users may get the wrong locale from the service.

In the xref loop, sXrefId, sXrefFormat and nXrefSize are declared outside the loop body. They are only assigned when GetXrefDatabase(false) returns a non-null database. The existing comment even says that a null database keeps the previous xref's values or the starting values. That means an unloaded xref after a loaded one inherits a stranger's id and size, which is plainly wrong data. The fix is to reset all three to empty string, empty string and zero in each iteration, just before the lookup. I prefer that to adding an else branch, because it guarantees a clean slate no matter how the non-null branch evolves. I'll update the comment to say the values stay empty.

HasWebMobileRegistryValue and the package-version reader both chain OpenSubKey(sProductName).OpenSubKey(WEBMOBILE_REGKEY). The intermediate product key is never closed, and neither is the web/mobile key. I'll split the chain, close the product key once the child is opened, and close the child after reading. In HasWebMobileRegistryValue the early return on a null key needs no close. Otherwise I close after the value check and before returning. In the version reader the close goes inside the non-null block. A using block would also work, but explicit Close keeps the style consistent with the surrounding code. One edge case stays as it is: if the product key itself is missing, OpenSubKey returns null and the subsequent call throws, exactly as the chained form did. I'm not changing that behaviour here.

The language table maps the three-letter product codes to two-letter codes, and "jpn" to "jp" is simply not the ISO 639-1 code. It becomes "ja". Anything downstream that compared against "jp" probably needs a look, as do any other files involved.

For tests, three things are worth pinning down. A drawing with a loaded xref followed by an unloaded one should report empty id and format and zero size for the second. The language mapping should return "ja" for "jpn". The registry change is best checked by calling the functions repeatedly and confirming the results are unchanged.